The test host for the application tests currently lets each test pick a free-article limit through a constructor argument, and lets each test pass a list of premium feed ids when it mocks the landing settings. Nothing needs that flexibility, and it clutters the host's surface. The wanted outcome is a simpler host: the constructor takes only the asset database expiry and the push server address. Mocking the landing settings takes no arguments and always answers with no premium feeds and the standard limit of three free articles.

Today AppHost takes freeArticles (default 3) in its constructor and keeps it in a public FreeArticles property. MapLandingSettings takes a params array of premium feed Guids. The stubbed GET /api/configuration/landing/ response builds its Campaign.Paywall from those two values, PremiumFeeds from the array and NumberLimitArticles from FreeArticles. The same knobs are threaded through the constructor, a property and a method just to vary one nested JSON object. I want the host to describe the backend's usual answer and nothing more.

I plan to drop the freeArticles parameter, the assignment and the property, and have MapLandingSettings take no arguments. The paywall becomes PremiumFeeds = Array.Empty<Guid>() and NumberLimitArticles = 3, which matches the old default. I keep the remaining parameters, assetDbExpMinutes and pushServerUrl, in the same order with the same defaults. I use Array.Empty rather than null because it still serializes as an empty array, which is what the client probably expects for a feed list. I update the summary comment so it no longer mentions a free-article limit or premium feeds.

This breaks any caller that passes freeArticles, reads host.FreeArticles, or calls MapLandingSettings with feed ids. Those callers still need a look across the test project. A positional call such as new AppHost(60, 5) would now fail to compile, because the second parameter is now a string, so the compiler should point most of them out. Calls that passed only the push URL by name keep working. Any test that relied on a non-default limit or on a premium feed would lose its setup and needs either rewriting or removing. The tests that remain should still see exactly three free articles and no premium feeds from the landing settings.